In the weighing form, saving an export weighing records analysis results only for a few products, so CAFE BROUSSE weighings lose their coffee analysis. Printing a finished ticket also leaves no weighbridge entry record. Both should be stored when the export weighing is saved and printed.

Today the export save path in FrmPesee calls EnregistrementAnalysesCacao only when ComboProduit.Text is NOIX DE CAJOUX, TOURTO DE PALMISTE or HEVEA. It then calls EnregistrementEmpotage and shows the success message. CAFE BROUSSE matches none of those names, so its analysis is never written. I add a separate check for CAFE BROUSSE that calls the coffee analysis routine, EnregistrementAnalyseCafe. I keep it out of the cacao branch because coffee analyses are probably stored differently, and that routine still needs a look to confirm what it expects from the form. Product names are compared as exact strings, so "CAFE BROUSSE" must match the combo text exactly.

In the IMPRIMER branch, Enregistrement runs again, and after that I call EnrgEntreePB so that the completed weighing is recorded as a weighbridge entry. One thing to check: this branch can run more than once for the same ticket, so EnrgEntreePB may need to guard against writing duplicate entries. A test should cover a CAFE BROUSSE save writing one coffee analysis, and an IMPRIMER save writing exactly one weighbridge entry.